Many mission descriptor types still carry numbered placeholder names such as DescribedMission03, DescribedMission14 and DescribedMission24. Others already have descriptive names, such as CollectCoinDescriptor and DashDescriptor. Anyone reading the mission text visitor, the progression factory or the descriptor construction code has to look up what each number means. The numbered descriptors should be renamed after what they describe, run distance or kill enemies for example, so the names match the descriptors that already have meaningful ones. Behaviour must not change: objective texts, translation keys and progression logic stay exactly as they are.

The visitor hierarchy works over roughly thirty descriptor classes. About half already have readable names (CollectShieldDescriptor, CashShieldDescriptor, AvoidCoinsDescriptor, BuyHeroDescriptor and so on). The rest are still DescribedMission01 through DescribedMission24 with gaps. In MissionTextVisitor the only way to tell what DescribedMission10 does is to read its body and see it translates "missions.objectives.fly". That is the whole problem. It is a naming debt, not a bug, and it spreads to every visitor and to the factory code in MissionDescription.

I take each new name from what the code already says. The MissionType case that builds the descriptor gives RUN_DISTANCE → RunDistanceDescriptor, SURVIVE_DRAGON → SurviveDragonDescriptor, BRUSH_PAST_OBSTACLE → BrushPastObstacleDescriptor and COMPLETE_DUNGEON_GAME → CompleteDungeonGameDescriptor. The translation keys are a second source. The wrappers need more thought. DescribedMission21 is built from a MissionBundle with a HeroType and emits "missions.specificHero.<hero>", so it becomes HeroFilterDescriptor. DescribedMission22 and 23 pass their inner text through unchanged, but ApplyScopeWrapper picks them for different MissionType groups, so they become SeveralRunsDescriptor and SingleRunDescriptor. DescribedMission24 is the only wrapper that takes Scope, so it becomes MissionScopeDescriptor. Its nested Limitation enum moves with it, and the ONLY_ONE_RUN comparison in the text visitor has to name MissionScopeDescriptor.Limitation. A few names take the hero's verb from the enum rather than the key. HOVER_WITH_ARCHER uses the "glide" key, and I still call it HoverWithArcherDescriptor to follow the MissionType.

I could have kept the old classes as subclasses or aliases so that callers not yet updated keep compiling. That would leave two names for the same concept and keep the confusing numbered names alive. The visitor interface overloads visit by parameter type, so aliases would also add ambiguity. A straight rename across every visitor at once is cleaner, and the compiler finds every missed site because the overloads must line up.

The places that have to change are the descriptor class declarations and their constructors, the MissionDescriptorVisitor interface, MissionDescriptorVisitorBase with its default-returning stubs, MissionTextVisitor, MissionProgressionFactory, and the switch statements in MissionDescription that construct descriptors and wrappers. Each descriptor's accept method probably calls visitor.visit(this, arg). That resolves by static type, so renaming the class keeps dispatch correct as long as the interface method is renamed too. I also need to check any other visitor implementations in the project, plus serialization or reflection that might key on class names. Scenes, saved data or any string lookup of "DescribedMission" would break silently, so I'll search for the literal as well.

Edge cases are few because the method bodies stay the same. DummyDescriptor still returns an empty string. TouchObjectDescriptor and BrushPastObstacleDescriptor still resolve their object names through getObjectToDoge and getEnemyObjectToDoge. The field names objectToDoge and objectToDodge are inconsistent, but I leave them alone to keep this a pure type rename. Doc comments that mention the old names, such as the one on ApplyScopeWrapper, get updated so they don't go stale.

Tests should pin the output, not the names. For each MissionType, building the descriptor through MissionDescription and running it through MissionTextVisitor should produce the same translated string as before. The cases that matter most are the hero filter with KNIGHT yielding "missions.specificHero.knight", the one-run scope wrapping with "missions.oneRun", and non-ONE_RUN limitations passing the inner text through unchanged. A progression test should confirm each descriptor still maps to the same MissionProgression kind, for example SurviveDragonDescriptor to DragonArrivalProgression.